Every node opened through NodeManager is built once and then kept for the rest of the run, whatever the caller asks for. OpenNode accepts isCache, isFloat and isTop but ignores them. Floating nodes therefore come back with whatever state they had when they were last closed. The tutorial and the start countdown each carry their own code to undo that. Only nodes opened as cached should be kept and shown again. Floating and other non-cached nodes should start fresh on each opening and leave nothing behind once closed.

Today Open<T> looks the type up in the nodes dictionary and instantiates the prefab from folder/TypeName only when nothing is stored there. Node.Close just deactivates the object. So every node lives forever after its first opening, and OpenFloatNode and OpenNode end up doing the same thing. That forces patches elsewhere. GameTeachingNode.Close destroys the children of GameTeachNode so the tutorial restarts at its first step. GameStartCountDownNode saves countDownTime and puts it back when its end animation finishes.

I'll give Node an internal isCache flag, set by NodeManager each time it instantiates. Node.Close keeps the deactivation and also destroys the object when the flag is false. OpenNode passes its isCache through; OpenFloatNode passes false. The picker and the settle panel already open with true, so they stay cached. Open then rebuilds when the stored node is missing or is not cached. Checking only for a null reference would not be enough, because Destroy is deferred. A node closed and reopened within the same frame is still a live reference, and without the isCache check it would be reused. GetNode already requires activeSelf, so a closed node waiting for destruction is never returned as the open one. Once non-cached nodes are made afresh, the tutorial's child cleanup and the countdown's restore of countDownTime are no longer needed, and I'll remove them. The class comments on NodeManager and Node need rewording to match.

The test should close the root node, which is opened as a floating node. It then checks that GetNode returns null and, after a frame, that no SingleGameRootNode is left in the scene. Next it opens GameLevelSelectNode with (true, false, true), closes it, advances a frame, and expects the same instance on the next opening. It should still check that a missing prefab returns null.